The result screen has two problems. When no level-up animation runs, the level readout shows the wrong value instead of the player's actual level. When the experience animation ends, its looping sound effect can keep playing. The screen should show the correct level, and the sound should stop when the animation finishes.

In the branch of CResult2 that skips the exp animation, it resets m_NextExp, m_LevelUpNum and m_GetExp. It also sets m_LevelValue.text from the field m_Level. That field probably hasn't been assigned yet at that point, or it holds a stale value. The surrounding code already has a `level` value in scope, and that is the value this branch means to display. So I'll use `level` directly. I won't try to assign m_Level earlier, because other paths may depend on when m_Level changes, and I haven't checked them.

In the animation update, the else branch only clears m_IsExpAnim. The SE started for the count-up and held in m_SeHandle is never stopped. When the handle isn't -1, I'll stop it through CSoundManager.Instance.Stop with eST_SE. I still need to check whether m_SeHandle should go back to -1 afterwards, so that a later stop doesn't reach a handle that has been reused. To test this, I'd verify that the shown level matches the real level when no EXP is gained, and that the SE goes silent when the exp animation completes.